The focus handlers in this primitive-test setup form cast the event sender into a local variable named `te`. The name says nothing about what the variable holds, and a sibling form's handlers use a different, equally opaque name (`way`) for the same job. Anyone reading or extending these handlers has to work out from the cast what the variable is. The handlers should use one clear, consistent name for the cast sender across the related forms. Behaviour must not change: the same fields should trigger the same menu states in both the focus and lost-focus paths.

Both handlers in this file, the one that picks an edit-menu state when a field is entered and `lostFocus`, have the same shape. Each tests `sender` against a field type: `TextBoxDescriptorField`, `TextBoxStringField`, `ComboBoxDescriptorField` and `TextBoxNumericField`. For each match it casts `sender` into a local called `te`. It then compares `te.Name` with the `Name` of each known control, such as `var1Unit`, `var1Start` or `var1PwrComp`, and calls `changeMenu` with the state that fits. On focus, that state depends on whether `userAccountState` is Operator. On lost focus, most fields go back to `MenuEditInitState`, while the combo boxes go to `MenuEditVariousBoxSelectState`.

The issue is only readability. `te` reads like the leftover of some older name and does not say that it holds the sender as a field. The matching form uses `way` for the same cast, so two pieces of code that work the same way look different for no reason. I want one name, `field`, in every cast block of both handlers, and I am applying the same rename in the sibling form so they line up.

The smallest useful move is a straight rename. I could collapse each `is` check and cast into a C# pattern such as `if (sender is TextBoxNumericField field)`. I could also turn the run of `Name.Equals` checks into a lookup table, or match on reference instead of on `Name`. Each of those changes either the structure or the behaviour. The comments already warn that fields are matched by `Name` and that a mismatch silently skips the menu update, so I want to leave that matching exactly as it is. A pure rename keeps the change easy to review and makes it clear that nothing moved.

Scope is the main edge case. Each `field` is declared inside its own `if` block, so reusing the name four times per method causes no conflict, just as `te` caused none before. I still need to confirm that no class member is named `field`; if one exists, the local would hide it inside those blocks. I also have to replace every reference inside a block, or the build fails on an unknown `te`. Because the name is no longer shared, any missed spot shows up as a compile error rather than a silent change in behaviour.

The order and content of the checks stay the same, and I must not tidy anything along the way. In the non-operator numeric branch, `var1NoOfStep` still gets `MenuEditReadOnlyBoxNoSelectAllState`, while its neighbours get `MenuEditVariousBoxSelectState`. Every `Name.Equals` check still runs independently, with no else-if chain. In the sibling form, the early `return` after `smuPulseBase` in the operator branch stays where it is. Those quirks are outside this task.

No new tests are needed, because behaviour does not change. A test should check that entering and leaving each named control still drives `changeMenu` to the same state for both Operator and non-Operator accounts. It should include the `var1NoOfStep` read-only case and the combo-box lost-focus case, so any accidental swap during the edit would be caught. A clean compile of both forms is the main check that the rename is complete.